A record `KopfTitel` holds a header title and its horizontal span, but nothing turns a list of these into the header text over a given column range. Callers need that text to title a column, so it should be available in one place, not recomputed ad hoc.

`KopfTitel` today is a bare record of Von, Bis and Titel. Whoever wants the header text over a column span has to filter and join titles themselves. That invites each caller to pick its own rule for overlap, order and whitespace. I want one static helper on the record. It takes a range (von, bis) and a possibly null list, and returns the joined text.

For the rule, I take a title when its midpoint (Von+Bis)/2 is at least von and strictly below bis. The half-open bound keeps a title on a shared border from landing in two neighbouring columns. I prefer the midpoint to any-overlap, because a wide title that overhangs slightly should belong to one column only. Titles are ordered by Von for reading order, trimmed, and blanks are dropped. A null list gives an empty string. Callers of the join logic probably still need a look. Tests should pin down the midpoint exactly at von (included) and at bis (excluded), the null list, the ordering, and blank titles being skipped.